Legacy data files are still decrypted through a local DES routine, while the rest of the data access layer is moving onto shared library code. Legacy files should decrypt through the shared library's DES helper, with exactly the same output, so old data still loads.

When `isLegacy` is true, the reader passes the file bytes to `CyveZoDESEncryption.DecryptByteArray`, which takes no key. Other files go through `CyveZoAesEncryption.DecryptAsync` with the caller's password and salt, and the salt may be null. I want the legacy branch to call `DecryptByteArray` on `DESEncryptionHelper` in `CyveZo.Fuse.Library.IOUtils` instead. This matches the other moves onto shared code, such as the `ProductSupport` member names and the start-up phases. I write the name out in full rather than adding a using. That keeps the switch to this one call, and it probably avoids a clash with local names.

The AES branch stays as it is. The null-or-empty check after decryption still handles an empty result. The key risk is that the helper returns different bytes for the same input. A test should decrypt a legacy fixture and compare the result with the known plaintext, and a second test should confirm the AES path is unaffected. Other callers of `CyveZoDESEncryption` still need a look before that class can go.